The equipment-enhancement test covers only ordinary gear. Nothing checks that a high-grade piece, such as the Divine Boots worn over white boots, shows its attributes correctly on the hero panel's enhance, append and re-attribute pages. A regression there, whether an exception while drawing or a blank attribute list, would pass unnoticed. I want the test to wear Divine Boots, look at those three pages and confirm the attributes appear without errors. Afterwards it should put the character back in Leather Boots, because the tests that follow expect that gear.

At this point the test has just closed the hero panel and used a GM command to add 20 stones (item 2001), which the other tests need. It then goes straight to the step-up page with a bronze ring. No high-grade equipment is ever worn, so the enhance panel is only ever drawn for basic items. That leaves a gap: the code paths that show base attributes, append attributes and the empty re-attribute state of a rare item go untested. The first of those should show a value like 400-something for the boots, and the second "Max HP".

I'll place the new step right before the step-up section and after the stones are topped up. That way it works from the same state as everything after it. I add the boots (100610) and a fresh pair of Leather Boots (100801) with GM commands. I need to know which bag cells they land in. The server output already logs `{pos=N, itemId=..., infoId=...,` for each added item, so I record the output length before the adds and match a regex against everything after it. I also write a small helper that turns the pos into a Cells row/column path, at five per row. Hard-coding cell positions would break whenever the bag contents change, so the output is a better source.

Wearing the boots brings up a prompt box. The expected server exchange is a wear request with `bodyPos=9, occ=1, autoRecover=True`, followed by a coin notification, because the white boots being replaced are recycled into coins. That is the edge case worth pinning: the old boots are recycled rather than returned to the bag. Next I open the hero panel and page 3, pick the boot slot (UI_Icon_10), and check the Divine Boots label and the base attribute value with a regex. Then I switch to page 2 for append and page 4 for regeneration and check their labels. Regeneration should show its "No extra attributes yet." label. Both screens are simple waits on text.

The Screen waits don't catch client-side exceptions that get logged while a page is drawn. So I take a snapshot of the player output length before opening the panel and assert that nothing after it contains "Exception". This is the main guard against rendering failures that still leave some labels on screen.

Cleanup matters, because later tests assume Leather Boots are worn. I reopen the bag and take off the equipped boots from slot 10, expecting command 313 with pos=9 and a 314 reply. Then I wear the Leather Boots cell I found earlier, this time with `autoRecover=False`, since the bag now holds the taken-off Divine Boots and nothing is recycled. The reply should be 312. Last, I close the bag and wait for the bag button on the HUD so the next section starts from the main screen.

In sum, the test should pin down four things: the recycle-on-wear behaviour, that all three enhance pages show the rare item's data, that no exceptions happen, and that the gear state afterwards is the same as before. No production code needs to change. This step only adds test coverage in the existing sequence.